Two lobby problems need fixing and pinning with tests. First, a reward that grants both EXP and gold should be named with each amount in its own unit. Today the gold part does not read as "100ゴールド" beside "50ポイント". Second, when the login bonus the player just received belongs to a different card than the one shown, the card's close button can stay disabled, and the player is stuck on the card.

Content.GetContentName builds the display name for a ContentJSON reward. For one that carries both exp and gold, I want the text to read "EXP 50ポイント、ゴールド 100ゴールド", so each part uses its own unit. Right now the gold part probably takes the wrong suffix, or the two parts are joined badly. I'll pin the exact string for exp = 50 and gold = 100. The login bonus problem is in how LoginBonusUIController is shown. LobbyUIController.CheckLoginBonus can pass in a received ID that the card does not hold. The card then probably waits to animate a stamp that it never finds, so the close button is never enabled. The fix belongs in the controller: if the received ID is not on the card, it treats the bonus as already settled. I prefer that to filtering in the lobby, because any other caller gets the same protection.

For the test I boot to the lobby and get the real card through UpdateLoginBonusCardRequest. Then I instantiate the prefab, hide it, set the card and "lb_of_another_card" as the received ID, and call Show. I wait for the show callback and assert that the button named closeButton IsEnabled.